The "xsl" mode of the example program opens the attribute-mapping dialog with no host started and no drawing loaded. That is not how a host command would run it. It should take a drawing path and open that drawing in AutoCAD first. After the dialog closes, it should print the drawing's model-space attributes, so the effect of a mapping can be checked from the command line.

Right now the "xsl" branch only builds an XSLBuilder.XSLMapper from args[1] to args[3] (source XML, target XML, mapping file), shows it modally and returns 0. No plug-in initialization runs and no document is open. Any code in the mapper that expects an active drawing probably has nothing to work on. The header comment also documents the three-argument form.

I'll initialize the plug-in the same way the host would, by calling TELEACADAPP.Initialize, then open args[1] through CadModel.CadHost.OpenDocument. The XML and mapping arguments shift to args[2] through args[4], and the usage comment has to match. I'm not reusing the reflection-based runtime selection used by the acad path, because this mode is tied to an open AutoCAD drawing. After ShowDialog returns, I'll flatten the attributes of every model-space entity with SelectMany and print each as "Tag = Text". Whether OpenDocument tolerates a missing file still needs checking, and fewer than five arguments will throw on indexing. A test should open a known drawing, apply a mapping, and assert the printed tag/text pairs.